The drive-management code writes its traces and registers its diagnostics category through a facade called SollaTro, while the tracing call sites are to use Tracer. Every trace call and the category registration in DriveManager should go through Tracer. The trace messages, arguments and control flow stay the same, so drive mapping and subst checks behave exactly as before.

In DriveManager, three places touch the tracing facade. The static constructor registers the class under the "VDX" category with SollaTro.AddCategoryAssociation. The remap path logs with SollaTro.TraceInfo when the current mapping differs from the requested drive; this happens before it unmakes the old drive and makes the new one. The subst query logs with SollaTro.TraceError when the call returns 0, and then falls through to a false result. I rename only the receiver and leave the arguments and format strings alone. Other approaches would be a local alias or a wrapper type, but both would leave two names in circulation. A plain rename keeps every call site uniform with the rest of the module, where the same switch is being made.

The other drive-management sources need the same change, including the other DriveManager, the DefineDosDevice and subst types, and the network mapping code. Tracer probably keeps SollaTro's signatures, but I still need to check that Tracer is in scope through the usings of each file and that no SollaTro reference is left. Behaviour does not change, so a test only needs to confirm that the project builds and that the existing mapping and subst-check tests still pass.